The camera zoom and pinch code in CameraBehaviour is hard to follow because its local variables are named num, num2, num3 and so on. The same generic name gets reused for unrelated things: a scroll delta, an orthographic size, a corner distance. Anyone tuning zoom steps, pinch handling or translation-limit snapping has to work out what each value means first. Please give these locals names that say what they hold. The camera must behave exactly as it does today, with the same zoom steps, limits and speeds, so this is a readability cleanup only.

Each frame, the update path reads the scroll wheel into a local called num, but only when the cursor is on screen, camera input is not locked and no popup is shown. It calls UpdateZoom with num * 100 when that value is non-zero or the limits are not yet initialised. The two-finger pinch block computes the current finger gap, the previous gap, their magnitude difference and a speed per touch, into a, a2, num2, num3 and num4. It adds the difference to _touchZoomDist, which must reach 50 pixels before one zoom step is applied. UpdateZoom reuses num for the camera's orthographic size and num2 for the free-camera step. It uses num3 and num4 for the snap threshold and the repeated distance checks against the square limit, and num5 and num6 for the speed calculation. There is nothing wrong with the behaviour. The problem is that these names say nothing, and the same name means different things in different methods.

The fix is to rename the locals and leave the logic alone. The new names should match the comments that already explain the code. scrollDelta holds the wheel axis. touchGap and previousTouchGap hold the two finger separations, and pinchDelta is the difference between their magnitudes. touch0Speed and touch1Speed are the per-touch speeds. In UpdateZoom, orthoSize is the working size and zoomStep is the free-camera increment. snapDistance is half of m_cornerDistanceMin, and distanceToBox is reused for each edge comparison. halfDiamondWidth is the absolute x gap between m_limitViewRight and m_limitViewDown, and speedRatio is the normalised stepped-zoom factor. I am keeping distanceToBox as one reused variable rather than splitting it into six. Splitting it would reshape the snapping block, and each use is reassigned right before its check, so one name reads well.

I could also pull the literals 140, 50, 100, 400, 1400 and 14600 into named constants, or move the snapping into a helper. I am not doing either. That changes the structure, and the goal here is a rename that can be checked line by line against the old version. The comments already explain those numbers. For example, at size 400 the free step is 100 + 400/20 = 120, and the stepped speed runs from 1800 at index 0 down to 400 at the last index.

Every renamed variable is local, so there should be nothing to update outside these methods. I still need to check that none of the new names shadows a field or another local in the same scope, and that I rename every use of each one. The touch-speed values need a closer look. In the part I am changing, nothing reads touch0Speed or touch1Speed after they are assigned. I have to check the rest of the pinch block to confirm they are really used, or at least that the rename covers every reference. The same goes for each num4 reassignment in the snapping chain, since missing one would compile against a stale name.

Some edge cases rely on exact expressions and must survive unchanged. One is the early return when the mouse is over the GUI. Another is the strict greater-than-zero and less-than-snapDistance comparisons, while the two upper-left y checks have no upper bound. The Mathf.Max floor of 140 must stay, as must the Clamp01 on the speed ratio.

Tests should pin down the behaviour so the rename can be shown to change nothing. A free-camera zoom from size 400 should move the size by 120 in the expected direction. No zoom should go below 140. In stepped mode, index 0 should give a speed cap of 1800 and the last index should give 400. Pinch gaps under 50 pixels should accumulate without zooming. A limit within half of m_cornerDistanceMin of the square corner should snap onto it, and one beyond that distance should not.